When ZP (US segment) taxes are read from the fare construction text, each tax match comes back as one joined string, such as a three-letter code followed by an amount. The code and the amount should be available separately, so each tax can be recorded reliably without splitting the text again.

Right now zpTaxPattern is three letters followed by optional digits, commas, dots and more digits, with no capture groups. Any consumer gets only the whole match value and has to split the code from the amount by hand. Putting the three letters and the numeric tail into their own groups keeps the overall match exactly as it is, because groups do not change what is matched. So whatever reads Match.Value still behaves the same. I prefer this to adding a second regex or a substring cut at position 3. The pattern already knows where the code ends, and the equivalent UsaTaxCodePriceMatcher in the sibling data-exchange class gets the same grouping, which keeps both parsers consistent.

The amount group can be empty, since every part of it is optional, so consumers must handle an empty second group. The loop that uses these matches probably has to switch to Groups[1] and Groups[2], and I still need to check it. A test should feed text like "ZP JFK4.20" and confirm the code "JFK" and the amount "4.20" come out separately. It should also cover a code that has no amount.